TipPanel still logs its button events through the old AlneNor SDK manager. The project is moving its analytics and ads calls to the LorroFen SDK. TipPanel's draw, start and store buttons should report the same event IDs through the new SDK, so the file builds and keeps tracking once the old SDK is gone.

Today, NowDraw, StartBtn and StoreBtn in TipPanel each call AlneNorSdkManager.Instance.CurAlneNorSdk.TrackEvent with a fixed event ID before they act. Those acts are opening DrawPanel, loading scene 1 and opening StorePanel. The rest of the project is moving the same calls onto LorroFenSdkManager.Instance.CurLorroFenSdk.TrackEvent, and TipPanel is one of the call sites left over. Once the AlneNor types are removed, it will probably stop compiling.

The fix is a like-for-like swap. The event strings "sqr2eo", "cnjv8a" and "tiljcv" stay exactly as they are, so the analytics history stays continuous. The order stays the same too, with tracking before the panel or scene action. I don't wrap the call in a helper, because the other converted files call the manager directly. Elsewhere, the video and interstitial APIs change shape: PlayLorroFenVideo takes an extra null argument, and ShowInterstitial takes fewer arguments. TipPanel uses neither, so only TrackEvent matters here. A check should confirm that each button still sends its original ID through the new SDK before it acts.